In the wall-building code, the four loops that lay out the close and mid cross-line rings store each ring's depth in a local called `i`, while the real loop counter is `index`. A reader naturally takes `i` for an index, so it is hard to see that the value is the z position passed to `AddCrossLine`. The nearby comment already talks about rings at z = 19, 21 … 27, but the code doesn't use that name. The variable should be named for what it holds so the geometry reads clearly. The generated meshes must stay exactly the same.

The method builds four sets of cross lines, and each set goes into its own mesh through `LoadMesh`: `crossLinesClose`, `crossLinesMid`, `crossLinesReflectClose` and `crossLinesReflectMid`. The two close loops run `index` from 0 to 8 and compute an int `i = index*2+1`, which gives odd depths from 1 to 17. The two mid loops run `index` from 0 to 4 and compute a float `i = index*2+depth-1`. With `depth` at 20f, that gives 19 through 27. Every `AddCrossLine` call in a loop passes that value as its last argument, and the calls' x/y pairs trace the rectangle edges or their reflected extensions.

The trouble is only with naming. `i` is the usual name for a loop index, and here it sits right next to a counter that is actually called `index`. A reader has to stop and work out that `i` is a derived coordinate along the depth axis, not a position in a list. The comment inside the first mid loop already describes the rings by their z values. So `z` is the name the code's own explanation uses, and it matches the role of the last parameter of `AddCrossLine` as a depth.

I'm going to rename `i` to `z` in all four loops and change nothing else. I'll leave the int versus float declarations exactly as they are. The close loops use int, the mid loops use float because they add `depth`, and changing either type isn't part of this task. The repeated pattern also suggests pulling the four or eight `AddCrossLine` calls into a helper that takes a z value, or merging the close and mid loops. That would cut the duplication, but it is a bigger refactor and harder to review for sameness. A plain rename is easy to check by eye against the existing coordinates, so I'll keep the scope that small.

There are a few edge cases to check. Each loop body is its own sibling scope, so declaring `z` four times is fine, just as it was for `i`. C# does not allow a local to share a name with another local in an enclosing scope, though. So I need to confirm that nothing earlier in this method declares a local named `z`, such as a loop variable or a temporary in the code before line 149. A class field named `z` would only be shadowed, which compiles, but it would still confuse readers, so that is worth a look too. I also have to rename every use inside each loop. If I miss one, it will either fail to compile or, worse, bind to some outer `i` if one exists. So I'll go through all twenty-four calls.

Nothing outside these loops should need to change. The value, its type and the call order all stay the same, so the vertex and index data pushed into each mesh should be byte-for-byte identical. It may be worth checking whether other methods in the class use the same `i` convention for a depth value. If they do, a follow-up rename there would keep things consistent, but I won't fold that into this change.

For testing, the key point is that behaviour does not change. If there is a way to capture the generated meshes, a test should build the walls and assert that each of the four meshes has the same vertex positions as before. In particular, the close rings should sit at z 1 through 17 and the mid rings at z 19 through 27. Beyond that, a clean compile and a visual check in the scene that the rings sit where they did before should be enough.